Setting a custom tracking rate from the tracking-rate dialog can leave the serial link out of step. The RA command gets a reply and the Dec command gets none. A reply must not be misread as the answer to a later command. Each command's reply handling must match what the mount actually sends.

The mount treats the two custom-rate commands differently: :RR is answered (for a 0.5 RA rate the reply is "+000.50000#") and :RD sends nothing back. If the sending code reads both the same way, one of two things probably happens. Either the :RR reply stays in the buffer and is taken as the answer to the next query, or a read for :RD waits for bytes that never come and times out. I still need to check how the tracking-rate form's Set button sends these, and make the :RR send consume its reply and the :RD send skip reading.

The existing test already checks that the link still works after a timeout, so I extend it there. It opens the dialog through GTOCP3TrackingRateButton, sets NumericUpDownRA to 0.5 and clicks ButtonSet. It then asserts three things: Form1.Rsp holds the :RR reply, a following :GR# returns a clean time string, and Model.CustomRaRate is 0.5. Finally it resets the rate to 0 and hides the form, so later tests start from a clean state.